The slide thumbnail pane control in the CLM player no longer builds. It refers to edit-mode and present-state values by names that the enums do not define. It also uses an unqualified `Windows.` prefix for drag-and-drop operations, which does not resolve correctly in this namespace, and it calls the DPI-scale helper by a name that does not bind. I want the control to compile against the current enums and helpers and to behave as before. That means the slide menu is disabled outside edit mode, the background is fully opaque only while presenting, and drag copy and move still work.

Today the pane subscribes to `VMClmPlayer.EditMode` and to `IsEditModePending` on the common player service, and routes both into `UpdateSlidesMenuFlyout`. The pending handler maps a bool onto `ClmPlayerEditMode.EditMode` or `ClmPlayerEditMode.ViewMode`. The flyout method then disables the menu when it sees `ViewMode`. `UpdateBackgroundOpacity` compares against `ClmPresentState.Presenting`. None of these members match the names the enums use elsewhere in the project. The view model compares against `ClmPlayerEditMode.None` and sets `ClmPlayerEditMode.Edit` from the edit button, and the present-state checks use `ClmPresentState.Present` and `ClmPresentState.Normal`. So this file is simply out of step with the enum definitions, and it fails to compile.

The fix is to rename, not to redesign. "Not editing" maps to `None`, "editing" maps to `Edit`, and "presenting" maps to `Present`. I keep the pending-edit mapping as it is: pending true gives `Edit`, pending false gives `None`. `UpdateSlidesMenuFlyout` then keeps its behaviour of disabling only on the not-editing value. Any other value, including `New`, still falls through to enabling the edit actions, as it did before. For opacity, `Present` gives 1 and every other state keeps the 85% path described in the comment. The sibling control also moves from `Sub` to `Normal` for the dimmed starting look, and that is consistent.

The drag code writes `Windows.ApplicationModel.DataTransfer.DataPackageOperation` in four places in DragOver and once in DragStarting. Because this file sits in `ClmPlayer.View.Controls` and imports `Tortenex.CrmDesktop.Views.Windows`, the bare `Windows` identifier probably binds to a nearer namespace and not to the WinRT root. I could add a using alias, but `global::Windows` is the narrowest fix. It is also what the sibling control already does for `global::Windows.Foundation.Point`, so I stay consistent with that. The semantics stay the same. DragStarting still offers Copy | Move, and DragOver still picks Move for the same presentation, None (with the glyph visible) for training presentations, Copy otherwise, and None when no presentation id is present.

The DPI helper in `GetCursorDropPosition` is called as `Display.GetWindowDPIScale`. The other pane moves from `Display.GetWindowDPIScale` to `DisplayFunctions.Display.GetWindowDPIScale`, so I qualify it the same way here. The rest of that method, the cursor read and the conversion, stays as it is. I also need `DynamicData.Binding` imported. Probably some binding extension in this file, such as a collection-change or property-watch helper, lives in that namespace and no longer comes in through another import. I still need to confirm which call needs it rather than assume.

Other files move in lockstep. The player view model switches to `None`, `Edit`, `Present` and `Normal`, and the sibling thumbnail control fixes its present-state names, its DPI call and its input-type enum. I should still search the rest of the solution for any leftover `ViewMode`, `EditMode` enum-member, `InProgress`, `NotEditing`, `Presenting`, `Editing`, `Main` or `Sub` references, because one leftover will keep the build red.

For verification, the main check is that the project compiles. Beyond that, a test should pin three things. First, the slides menu flyout is disabled when the edit mode is `None`, and when pending-edit flips back to false. Second, the menu is enabled when pending-edit is true or when the mode is `Edit`. Third, the background opacity is 1 for `Present` and stays dimmed for any other state. A drag test should confirm that the same-presentation, training and other-presentation cases still yield Move, None and Copy respectively.